Per-datasource settings lookup is not thread-safe. When several connections for the same datasource are set up at once, the shared settings cache is checked and read outside its lock. That can throw or give wrong results under concurrency. Lookup should stay correct under parallel connection initialization.

Right now the static dictionary s_datasourceNameToSettings gets an unlocked ContainsKey check first. Only then does the code take the lock and check again before adding. Later it reads s_datasourceNameToSettings[datasourceName] inside the lock on connection.ExtendedData, not the dictionary's own lock. A plain Dictionary is not safe to read while another thread is writing to it. So an unlocked ContainsKey or indexer call that overlaps an Add for a different datasource can see the dictionary mid-resize. That can throw or return garbage. Double-checked locking only holds up if the reads are safe too, and here they are not.

I'll do the whole check, add and read under one lock on s_datasourceNameToSettings, capture the entry in a local, and pass that local to the DatasourceSettings copy constructor. The lock now runs on every call that reaches it, but this is a cheap one-time setup per connection. A ConcurrentDictionary would also work, but it means changing the field's type and any other users of it, which still needs a look. A test should start many connections across several datasource names in parallel and check that nothing throws and each connection gets settings built from its own datasource's cached entry.